The WS-Discovery UDP listener stops working if any datagram on the discovery port is not valid XML. One stray or malformed packet ends device discovery until restart. Non-XML datagrams should be ignored, and the listener should go on answering later probes.

Right now UdpReceiverCallback decodes the received bytes as ASCII and calls LoadXml on the result with no guard. When the payload is not XML, LoadXml throws an XmlException. The callback then exits before it calls _deviceListener.BeginReceive again. The receive loop only continues when each callback re-arms it, so after one bad packet nothing else is read and the device can no longer be discovered.

I'll wrap only the LoadXml call and catch XmlException, not Exception. That way real faults further down still show up. In the catch I'll log at debug level with the sender address and the parser message, re-arm with BeginReceive(UdpReceiverCallback, null), and return. This matches how the loop already continues. The rest of the method should probably be checked for other early exits that skip the re-arm. A test should send a non-XML datagram and then a valid probe, and check that the probe still gets an answer.